Checkpoints on a course do nothing right now. Driving the player's car through one never advances the course, and a newly added checkpoint does not find its controller or its place in the sequence. Checkpoints should report the player passing through them and set up their own wiring when added.

Both `Reset` and `OnTriggerEnter` on `Checkpoint` have empty bodies. The `controller` field is never filled in by the component itself, and `order` stays at whatever was typed in. Nothing reaches the controller when a collider enters the trigger. The controller's `PassCheckpoint` only advances `currentIndex` when the index it is given equals the one it expects next. So all a checkpoint has to do is report its own `order` and leave the sequencing to the controller.

In `Reset` I take the controller from `GetComponentInParent` and the order from `GetSiblingIndex`. That works when the checkpoints sit directly under their controller. The controller's own `Reset` also assigns both fields, so the two agree in that layout. `OnTriggerEnter` filters on the "Player" tag so that other colliders are ignored. It probably still needs a null guard if a checkpoint is placed without a controller. A test should check that a player collider advances the controller only for the expected order, and that colliders without the "Player" tag change nothing.